The operating-activity screens still refer to themselves through older module identifiers: the `UIType.Operating_DETAIL` cast in the goal item, and market module ids elsewhere. They should use the operating module's own id. Buying a goal reward that redirects to the shop should close the operating UI the same way the month-card and new-preferential screens now do. Without this, the screens may look up, close or signal the wrong module, and the operating flow will not behave consistently.

In `OperatingGoalItem`, `_moduleId` is set from `(int)UIType.Operating_DETAIL`. The shop-redirect branch uses that same cast for three calls: looking up the opened `OperatingGoalUI` with `GOAL_UI_INDEX`, closing the UI named by `ui.BackBgUI[1]`, and calling the module. The module call passes `UI_EVENT_TYPE.SHOW`, so it sends a "show" event to the detail module rather than telling the operating module to shut. The sibling files are moving to `XBModuleDefine.DefineOperating.MODULE_ID`. That includes `OperatingGoalUI`, whose `BackBgUI` and `item.SetModule` feed this item. If this file keeps the old id, `GetOpennedUi` probably looks in a different module and returns null, and the redirect silently does nothing.

I'll replace every `Operating_DETAIL` use here with `DefineOperating.MODULE_ID`. I'll also switch the event to `DefineOperating.CLOSE_UI`, matching what `OperatingMonthCardUI` and `OperatingNewPreferential` send after a charge. I'm not keeping the `SHOW` event with only the id changed, because the sibling flows all close the operating module at this point. Whether `CLOSE_UI` is handled in the module's call dispatcher still needs a look.

The null check on `ui` stays as it is. The Diamond branch is untouched. A test should open the goal UI at `GOAL_UI_INDEX` through the operating module, trigger a shop-type goal purchase, and confirm two things: the back-background UI gets closed, and the module receives the close event.